The day-average reminder does not work from history. Refreshing a row often fetches no usable past prices, so the two average columns stay blank or come out wrong. The per-stock cache file written after a fetch is also never reused: every start downloads the history again. Refreshing a stock with a period set should fill its averages from the fetched prices, with today's cached entry left out of the sum. The next start should load those prices from the cache file without another history request. Without this the averages cannot be trusted, and every start repeats the download.

The price history is read in three places that do not fit together. The fetch path and the summing path both look up the last date in ResultCache[code] under the key "....". That key is unclear and probably does not match the one the quote data is stored under, so parsing the last date fails before any history is fetched or trimmed. The vault string 1172 is the key the rest of the code uses for that field, so I use it in both places. I won't add a fallback around the lookup.

The history page is cut down to its first table and then to its first cell, from the first "<td" to the first "</td". The rows are then searched only inside that one cell, so most days are lost. I change the end to the last "</td", so the search covers every cell from the first to the last. This still relies on the same table markers. A page without a table or without cells already fails here, and that stays the same.

LoadCacheFile skips lines that start with '#' and then expects the key. I take it UpdateRow writes two leading lines first, so the loader reads the first of them as the key, rejects the file, and each start fetches again. I skip lines equal to vault strings 1376 and 1420 as well. I still need to check that UpdateRow writes exactly those two strings. A file that holds only these lines still reaches a null line, and the existing catch turns that into false.

A test should serve twelve past days and a quote, then refresh a row with periods 5 and 10. It should check that a history request happens, that the cache file exists, and that the first average is 14. A second form must then load the same values with no new history request, giving 14 and 15.5.